Dragging the main city panel rotates it much too far when the drag is fast or the frame rate is high. The rotation should follow the drag distance itself, so one pixel of drag equals one degree regardless of frame time. The fling speed should keep working as it does now.

In the drag handler, `speed` is computed as `args.MoveDelta.x / Time.deltaTime`, a pixels-per-second value. That same value is then added straight to `realRotate.z` as degrees. The existing comment even admits that fast drags jump far. With a small `deltaTime`, a modest pixel move becomes a huge angle, and `SetRealRotate` then clamps it. The panel snaps to its limits instead of tracking the finger. The root cause is mixing a rate with a displacement.

I'll add the raw `args.MoveDelta.x` to z instead. I'll keep `speed` for `this.moveSpeed`, since the release and inertia logic probably expects a per-second rate; that still needs a look. I also considered multiplying `speed` by `deltaTime`, but that only recreates `MoveDelta.x`, so adding it directly is clearer. The bounds check against `minRotation`/`maxRotation` plus `bounceBack` stays the same, and the comment needs updating to match. A test should drive a fixed `MoveDelta.x` at different `deltaTime` values and check that z changes by exactly that delta, unless `SetRealRotate` clamps it. It should also check that `moveSpeed` still equals delta over frame time.